A background-thread collection change raised as Reset can stall the worker, or hang outright, because it is handed to a UI-bound listener synchronously while every other change is queued. All notifications should reach the listener without blocking the raising thread, and in the order they were raised.

Right now, when a handler's target is a DispatcherObject without thread access, Reset is sent with Dispatcher.Invoke, and every other action goes out with BeginInvoke at DataBind priority. The intent was to keep the list from being refilled before the listener had handled the clear. But Invoke makes the raising thread wait on the UI thread, and the comment suggests this runs while a lock is held. If the UI thread needs that lock, it probably deadlocks. The synchronous Reset is queued at the same DataBind priority, so it reaches the listener only after the Add or Remove events already waiting in the dispatcher queue, and the listener sees changes in order.

I'll queue every action with BeginInvoke at the same priority, so the dispatcher keeps the raising order and the lock is never held across a UI round trip. The same-thread branch stays as it is. The catch is that a queued Reset may be handled after the collection has been refilled. Listeners that re-read the source on Reset may then see items that also arrive later as Add events, and that still needs a look. A test should raise adds, a Reset and more adds from a worker thread, check the UI listener gets them in exactly that order, and confirm the raising thread never blocks while the UI thread contends for the lock.